Several public names in the EasyMonetizer ad code are misspelled. There is "IsAdvertAvaible" on the ad manager, the AppLovin key getters say "DSK" where they mean "SDK", and the AdMob method has a doubled "ShowShow" prefix. People calling these APIs trip over the typos and look for the wrong names. The correctly spelled names should be the only ones, so callers use `IsAdvertAvailable`, `GetAppLovinSDKKeyApple`/`GetAppLovinSDKKeyAndroid` and `ShowAdMobRewardedInterstitial`.

Right now the manager reads the AppLovin key through `EMSettings.GetAppLovinDSKKeyApple()` and `GetAppLovinDSKKeyAndroid()`. The ADMOBREWARDEDINTERSTITIAL case calls `_Admob.ShowShowAdMobRewardedInterstitial()`. The public availability check is `IsAdvertAvaible(int index)`. None of these names has a behaviour problem, only spelling. The getters still return the store IDs' `AppLovinSDKKey`, and the AdMob method still shows the rewarded video if it is loaded. The fix is a plain rename with the bodies untouched.

I could keep the old names as deprecated forwarding wrappers, but that would keep the typos in autocomplete. Renaming everywhere is cleaner, and every call I know of sits in code I control. The renames have to land together. That means the settings class, the `EM_AdMob` MonoBehaviour, this manager, and the tests that call `IsAdvertAvaible`, otherwise compilation breaks. Any other callers in the project, such as sample scenes, other scripts, or string-based `SendMessage`/reflection uses, probably need a search as well, since the compiler won't catch string references. The existing tests should keep their assertions unchanged and only switch to `IsAdvertAvailable`. That pins down that the renamed method behaves the same for indices 0, 1 and 2 and that the primary/fallback flow still works.